Gantt dependency arrows have two problems. Every time the vertical arrow's angle changes, a new rotated image is made and the old one is never released, so memory and GDI handles pile up. Horizontally rotated arrows are drawn on a canvas with width and height swapped, so they look distorted or clipped. Both should be fixed.

In the vertical arrow path, the code rebuilds the image when arrowImage is null or lastVerticalAngle differs from the angle. It assigns the result of RotateImageVertical straight over the old arrowImage. The old Bitmap is dropped without Dispose, so each angle change leaks a GDI object. I'll dispose the previous image just before replacing it. I'll do that inside the defaultImage != null branch, so that when no default image is available the current arrow stays usable and is not disposed. The null-conditional call covers the first build, when arrowImage is still null. I should check that nothing else holds a reference to the old arrowImage after it is swapped out.

RotateImageHorizontal creates its Bitmap as new Bitmap(size.Height, size.Width). That swaps the dimensions, even though a horizontal rotation keeps the source's width and height. Using size.Width, size.Height keeps the output the same size as the source. A test should check that the horizontal result has the source's Size, and that repeated vertical angle changes dispose the earlier image.